The test helper that picks a tree node does not behave like a real click. It sets the selection and then calls a handler by its name, so only a handler that follows that naming convention ever runs. Selecting a node in a test should fire the tree's own AfterSelect, so the tests exercise what the form actually has wired to it.

Today Choisir sets SelectedNode on the TreeView and then uses Appeler to invoke a method named after the tree plus "_AfterSelect", passing TreeViewEventArgs with ByMouse. This assumes the handler exists under that exact name, and it skips any other subscriber. It exists because, in a test, the form is probably never shown, so the tree has no window. Setting SelectedNode on a tree without a window probably does not raise AfterSelect. If the tree already has a window, the manual call probably makes the handler run twice. I would rather make the control raise the event itself than keep imitating it. Reading t.Handle forces the window to be created, and then assigning SelectedNode lets WinForms raise AfterSelect through whatever is subscribed.

The action in the event args will no longer be ByMouse. If any handler checks e.Action, it needs a look. Reselecting the node that is already selected probably raises nothing, so tests should pick distinct nodes. The Aliments tests are a good check. After Choisir on a node under "Fruits", the labels and text boxes should show that food's details. In the favourites test, choosing the second child should make Pomme the food that gets added.